The purchase window's code-behind is hard to work with because freight estimating, purchase data handling, attachments, promo codes and parts-row handlers are all mixed together. Freight should live in its own section, and resetting or clearing a purchase must still refresh the freight as it does today.

Today both reset paths clear the design-tab, third-party and ENG item dictionaries and collapse ShippingPrefStack. The first also sets ShipPrefCb back to index 0. Both then call FreightCalc(), run LeadTimeCalcBtn_Click(null, null) and zero DesignTabsTotalTb and DesignTabsCostTotalTb. I am moving the freight code into a separate partial file of PurchaseManagerWindow, grouped under a Freight region. That file has FreightCalculationFunction(double retailTotal), which returns 0 for a non-positive total, an empty state, or a distributor with neither an abbreviation nor an account number. The refresh entry point that the reset paths use gets a matching new name, so I point both calls at it. I am not keeping a thin FreightCalc wrapper, because that would leave two names for one job.

The order of the reset steps stays as it is. Freight is still recalculated before lead time and before the totals are zeroed. After a reset the estimate probably comes out as 0, since the item data has just been cleared. Any other callers of the old name still need a look, or the build breaks. A test should clear a purchase and check that the freight display is refreshed, not left at a stale value from before the reset.